The action cell view model's constructor uses argument names that hide what they do. The name used here to hand a value to the cell's command reads like descriptive text. Callers should be able to tell at a glance what each argument means, so the option lists stay readable and are less likely to be wired wrongly.

On this page, the "New Product in Home (image only)" cell builds a CommandActionCellViewModel with a RelayCommand<bool> bound to OpenNewProductSheet and passes `info: true`. That `true` is really the value the cell hands to its command, so the handler can tell the image-only case apart from the image/video cell above it. The name `info` says nothing of this. The constructor's optional parameters are being renamed to match their real roles across all callers. Other callers pick up clearer names for left and right images, and an enabled flag replaces a disabled flag. Here the argument becomes `commandParameter: true`, and this call has to follow the rename or it stops compiling.

I keep it as a named argument rather than a positional one. Several optional parameters probably sit before it, and a bare `true` would be just as opaque as `info` was. The behaviour itself should not change. A test should check that tapping the image-only cell calls OpenNewProductSheet with `true`. It should also check that the image/video cell, which passes no parameter, still reaches the handler without it.